When the festival bless reward panel is refreshed or reopened, the reward tiers drift further down each time instead of starting from the top again. Every refresh should lay the tiers out from the same starting position as the first time.

The refresh method builds the item cache only once, the first time it runs. On every call it resets the cache and then lays out tiers starting from m_RewardPos. According to its summary, each tier's SetRewardItem lowers m_RewardPos by that tier's height. Nothing ever restores it, so a second refresh starts from wherever the previous layout ended, and the tiers keep sliding down.

My fix is to capture the starting position once, in the same branch that creates the cache, and to reset m_RewardPos to it right after ResetCache. I would rather not hardcode a starting value, because m_RewardPos is probably set in the inspector, and the captured value keeps that configuration. A local working variable would mean changing SetRewardItem's contract, so I won't do that. A test should call the refresh twice and check that the first tier has the same local position both times.